When a user adds a new member and types a birthdate into the empty birthdate box, the date should be kept. It should be written to the member's record when the record is saved, and shown again when the record is reopened for editing. Right now this path is not pinned down, and a birthdate lost on a new record is easy to miss and tedious to re-enter.

The birthdate field on `MemberRecordView` is an `MtDateBox` named `dtBirthdate`. On a fresh record it starts with a null `NullableValue`. What I need to confirm is that digits typed into that empty box actually become a value the view model picks up on save. I don't yet know where the typed digits could get dropped: in the box's handling of keystrokes when it has no value, or in the binding back to `GeneralData`. That still needs a look in `MtDateBox` and the record's binding code, and the fix probably sits there, not in this test file. Setting `NullableValue` directly in a test would skip the exact path a user takes. So the test should drive the box the way typing does, with `OnKeyDown` followed by `OnKeyPress` for each character. Those are protected on `Control`, so I call them through reflection.

The test should first assert that the box really is empty, so it covers the empty-start case and not editing an existing date. It then types "05171980", which I read as month, day, year, and saves. It checks the database through `DATE_FORMAT` as "1980-05-17" so that any time portion doesn't matter. Finally it reopens the record via `EditSelectedRecord` and compares only `.Date` against 17 May 1980. The first and last names must be filled in so the save goes through. The unique last name "Born" lets the test find the row by `lname`.